The manage-account home screen controller no longer builds. It imports the Cyvavio.ApplicationServices namespace and calls AccountService and ProfileService as bare names, but those services are now reached through ApplicationServices in the Cyvavio namespace, and the old namespace import no longer resolves. The screen should compile again and behave exactly as before. That means the avatar still comes from the local profile, the under-13 email label still applies, the account data and logout callbacks are still hooked and unhooked, and logout still goes through the account service. The other account screens are being moved the same way.

Today the controller relies on a using directive for Cyvavio.ApplicationServices. It refers to AccountService and ProfileService unqualified in four places: when configuring the paper doll and checking IsUnder13 in WillTransitionIn, when subscribing and unsubscribing OnAccountDataUpdated and OnAccountLogoutCallback, and in the Logout call that passes GetCurrentAccount().UserId and true. With the services now reached as members of ApplicationServices inside Cyvavio, that import breaks, and every one of those bare references breaks with it.

I'll switch the import to Cyvavio and write ApplicationServices.AccountService and ApplicationServices.ProfileService at each call site. A using static directive would keep the short names, and an alias would too. But the sibling controllers, ManageAccountHome_ViewController, sb_AccountFlow_ViewController and AccountNewOrExisting_ViewController, are all being moved to the fully qualified form. Matching them keeps the account screens readable in one style, and it makes it obvious at the call site where the service comes from. Mixing styles across nearly identical controllers would be the worse outcome.

The edits are purely about name resolution, so behaviour should not move. I still want to be careful on two points. RegisterCallbacks and UnregisterCallbacks must point at the same event source, or a handler could be left attached after the screen goes away. The Logout call must keep reading UserId from the current account on the same service it logs out from. The existing comments about RemoveAllListeners dropping other listeners and the "#" label prefix stay as they are. I'm not touching that behaviour here. I should also check that nothing else in this file uses another name from the old namespace, since any such name would also stop resolving. Other files that import the old namespace need the same treatment, and some of them are changing as well.

A test mostly needs to confirm the project compiles. Beyond that, entering the screen should still configure the avatar from the local profile and pick the under-13 email label when the account is under 13. Registering and then unregistering should leave no handler on OnAccountDataUpdated or OnAccountLogoutCallback. Triggering logout should call Logout with the current account's UserId and true.